The authenticated widget endpoints for external API POST and PUT send the request body to whatever URL the caller passes, with no checks. That includes relative or malformed strings, non-web schemes, and hosts on the server's own machine or private network. These endpoints should only contact public http or https addresses and answer any other URL with a 400 Bad Request, before any request goes out.

Today ExternalApiPost and ExternalApiPut take the url query value straight into a new ApiConnectionCore, wrap it in ApiConnectionManagerCore with _httpClientFactory, and call PostRequest. Nothing checks the value first, so the server reaches out to any destination a signed-in user names. The Authenticated policy only limits who can call the endpoints, not where the requests go. I want a check at the top of both actions that returns BadRequest() before either connection object is built.

I parse the value with Uri.TryCreate as an absolute URI, which rejects relative and malformed input. I then allow only Uri.UriSchemeHttp and Uri.UriSchemeHttps. The scheme alone says nothing about where the host resolves, so I also need an async IsPublicHostAsync helper in this controller. It takes uri.DnsSafeHost, which handles IPv6 literals without brackets, resolves the name, and rejects any host whose addresses include loopback, private, link-local or unspecified ranges. The same three conditions will appear in both actions; a shared method could come later. Tests should pin down that a relative url, a file or ftp scheme, localhost, and a private IP literal each get a 400 and that no HTTP call is made. They should also check that a public https host still reaches PostRequest.